On Mono, saving a scheduling resource before a type is chosen does not show the "set the type of resource before saving" message. The detail screen should keep the data member unset until the user picks a type, the same as on .NET. It should then warn and stay open.

The binding helper builds a Binding with optional format and parse handlers and adds it to the control's DataBindings. For a ListControl bound on SelectedValue, .NET writes the value back only when the user picks an item. Mono writes it back at each EndCurrentEdit, and when the list has nothing selected it writes null. That null probably overwrites the data member and throws off the record's validation. So saving a resource with no type on Mono behaves differently from .NET.

I'd rather fix this once in the binding helper than in each detail screen. When the control is a ListControl and the property is SelectedValue, I add a Parse handler. If SelectedIndex is below zero, the handler replaces e.Value with the member's current value. It reads that value through BindingManagerBase.GetItemProperties, finding the property by BindingField on Current, so the write-back changes nothing. When an item is selected, the handler leaves the value alone. The test should save before choosing a type, expect the type-needed message, and check that the screen stays open. It should then set the type, type the name, save, and check that the screen closes.